The rankings screen's page-up/page-down check still uses the old right-hand pad item name from the input library, which has been reworked into combinable items for the left stick, right stick and D-pad. Paging needs to keep working on the right stick.

The rankings update polls `fgInput.Get.IsDirectionPressed` twice. RIGHT on `EPadItem.RIGHT_SHOULDER` sends "pagedown" and LEFT sends "pageup", both through `_rankings.UICallback`. A left or right direction on a shoulder button makes little sense, so the old name probably meant the right stick. Elsewhere in the project `BOTH` is being replaced with `LStick | DPad`, so the enum now works as combinable flags, and `RStick` is the matching item for the right stick. I keep this call site on the right stick only. I could fold in the D-pad too, but that would clash with the menu navigation that now reads `LStick | DPad`.

The two checks stay independent. As the existing comment says, if both fire in one frame the page moves down and then back up, and I leave that as it is. Any other use of the old pad-item names still needs a look. A test should check that right-stick right pages down, right-stick left pages up, and left stick or D-pad input alone does not page the rankings.